The Core property code still references the SmartPropertyGrid namespace and calls PropertyValidator.Validate with its exception as a ref argument. That ties Core to the grid plugin's old shape. Core should build without that namespace, and validation failures should still report their exception.

Right now the property setter declares Exception ex as null. It calls PropertyValidator.Validate(targetComponent, (string)m_key, value, ref ex) and writes the value only when that returns true. Otherwise it probably falls back on ex: a failed validation with no exception is dropped silently and the old value stays. The validator lives in TorteMex.PPS.Plugin.SPG.Validation, which is already imported, so the using for SmartPropertyGrid looks unneeded here. The sibling Core file carries the same using and has to lose it too. The exception parameter is really an output, so I am changing the call site to out ex to match Validate's new signature.

Keeping ref would force a pointless pre-initialisation and would not compile against an out parameter. I am leaving the existing null initialisation of ex alone. Other callers of Validate probably need the same edit, and I still need to check them. A test should confirm three things. A valid value is stored and the notification fires after the dictionary update. An invalid value with no exception keeps the old value silently. An invalid value with an exception still surfaces it.